The treatment model does not build against the current Commons and ScriptCommons libraries. Its using directives point at names that no longer resolve the way they are written, and several loops and calls no longer type-check. Because of that, the treatment model, and with it the path that opens old .gio files, cannot be compiled or tested. I want this file and its siblings to compile again without any change in behaviour, so the model's file-reading and identity rules can be covered by unit tests.

Several things in this file no longer line up with the libraries it uses. It imports `ScriptCommons.Draw` as if it were a namespace, but it is probably a type whose static members the code calls unqualified. It imports `Commons.Commons`, which does not seem to resolve. It pulls `EasyPreferences` in as a namespace even though the code likely refers to it by that name. The loops over `DistinctivePointLayer.Entities` use `var`. If that collection is non-generic, as seems likely, `var` gives `object`, and adding it to `distinctivePointList` fails. The snapping code also calls `ClosestPoint` on `PointCollection` as an extension method, but the method it needs lives on `StaticBezier` as a plain static.

My fix is to adjust each usage to its real shape and leave the logic alone. That means a `using static` for Draw, an alias for EasyPreferences, the plain `Commons` namespace, explicit `DistinctivePointEntity` loop variables, and a direct call to `StaticBezier.ClosestPoint` with the same point collection and `Position`. The `MinDistanceToCurve` comparison stays as it is. An explicit loop type inserts a cast, so a layer holding anything other than a `DistinctivePointEntity` would now throw where it previously failed to compile. I believe that layer holds only distinctive points, but that is worth a check. Sibling files need the same treatment: `ref` becomes `out` for `Scripts.Execute`, the `Log.AddEntry` arguments must match its current signature, and the other files get the same alias and loop-type fixes.

For tests, anything that loads WPF types cannot run under Mono, so I would pin only the model's own rules. One test should check that an `ImageSettingsDictionary` inside a `CalibratedImageDescriptor` survives a `BinaryFormatter` round trip with every entry intact. Another should check that an empty `Consultant.Id` is replaced once and then stays stable, while a stored id is kept.